The method in InfoModel that builds the sorted list of info IDs still uses variable names like sorted_pet and all_pet_list. It has nothing to do with pets, so the names mislead readers. Rename them to reflect info data, keeping the behavior exactly the same.

Right now the method builds all_info from gamedata.info_data, using each key and its regist_data string. It copies those pairs into a list and sorts them with StringKeyValuePair. Then it collects the keys into a List<int> and returns it. The locals are still called sorted_pet and all_pet_list, probably because the code was copied from a pet model. That makes it look as if pet data is involved. I rename them to sorted_info and all_info_list so they match all_info and the class.

This is a rename of locals only. The sort comparer, the loop and the return value stay as they are, so callers see no change. Because the names are method-local, nothing outside needs updating. The comment says the order is descending; I leave it alone and don't check it here. A test, if any, should confirm the returned key order is the same before and after for a sample info_data.